Tests for the stage select screen have no easy way to build a stage's button with its three stars, so each test would have to wire one up by hand. A shared way to get a working button for a given stage number is needed so stage select behaviour can be tested.

The host test base already has helpers such as AddSceneChanger and Add for building scene pieces, but nothing for a StageSelectButton. That component needs a RectTransform and an Image on itself, child images named Star1 to Star3, a StageNum, a star_Image array, a text, and the btn_Spr and star_Spr sprite sets. I put the helper in the base class so every test fixture can use it. I create the GameObject inactive, add the parts and set the fields, and only then activate it. That way the component's startup methods run against a fully set up button instead of null fields. That order matters more than anything else here. star_Image starts as an empty array of three. The component probably fills it from the Star children, but I still need to check that.

The sprites come from the existing Sprites helper, with 7 button frames and 2 star frames. The text is made with Add<Text>("Text") and is not a child of the button. That seems fine, since only the field reference matters. A test using this should check that a button for a stage shows the right star sprites for that stage's saved stars and the right button sprite. It should also check that nothing fails when the button becomes active.